The buff list item class that drives the status window's boost rows is hard to read. Its local conditions are named flag, flag2 through flag6, num, num2 and num3, so a reader cannot tell what each check means. Examples are the cross-server rule for boosts 58, 52 and 59, the pirate row, the shield check and the confirm prompt. The neighbouring buff window class has the same problem. I want these locals to have names that say what they test or hold, with no change to behaviour, so that later fixes to the timer and boost rules are safer to make.

The class works, but every decision in it hides behind a meaningless local. Update copies the `flag` field into a local also called `flag` and then checks `flag2` for time running out. Init reads the boost ID into `num` and then walks through `flag` to `flag6`. Those checks are for the cross-server boosts, a non-null `pb`, the pirate sentinel `pb.id == -1`, a positive `PirateTime`, the config row 87 and a non-null march. RefreshUI, CheckGetState, the click handler, DownLoadAssetCallback and IsUseTheShield follow the same pattern. A reader has to rebuild each condition to know which branch is which. That is how rules like "these three boosts show no timer while cross-server" become easy to break.

I am doing a pure rename of locals, one name per meaning. The boost ID local becomes `boostId` in Init and RefreshUI. The 58/52/59 check becomes `isCrossServerBoost` in both Init and RefreshUI, and the league variant becomes `isLeagueBoost`. That makes it visible that the two methods apply the same rule. In the pirate path, `num2` becomes `elapsedSeconds` because it is server time minus `PirateTime`, and `num3` becomes `configValue`. A `ContainsKey` on the dictionary becomes `isBoostActive`, and the prompt condition in CheckGetState becomes `needsConfirm`. I considered inverting conditions or pulling the repeated 58/52/59 test into a helper, since the code plainly invites that. I am holding back because it would mix structural change into a rename and make the review harder to trust. A small helper can follow as a separate step.

Negated names need care so that the logic stays identical. The code stores `!IsUseTheShield(itemId)` and then branches on its negation. I name that local `isShieldRefused` and keep the `if (!isShieldRefused)` form, so the item is still used only when IsUseTheShield returns true. The null checks on opened windows become `isWindowMissing`, guarded by `if (!isWindowMissing)`. The empty-name check in the download callback becomes `isEmptyName`, again with the existing negation. Where the same name appears twice, as with `isShieldRefused` in CheckGetState and `isWindowMissing` in the click handler, the two uses are in sibling blocks and not nested ones. C# accepts that without a shadowing error.

The `flag` field itself keeps its name. Other code may probably set or read it, so renaming it is out of scope here. Update now copies it into `isCountingDown`, which no longer shadows the field by name. The same applies to `IsPirate`, `dict`, `nowTime` and `totalTime`. I also leave all comments in place, including the one warning that a zero `totalTime` divides to infinity. Fixing that is a behavioural change and does not belong in this pass.

The sibling buff window class, BufferUI, gets the same treatment so the two files read consistently. Its pirate-march checks become `hasPirateMarch` and `isPirateItemHidden`. The red-point condition becomes `needsRedPointClear`, the row-filter locals become `isNotFirstRow`, `hasRow` and `isHidden`, and the collected list becomes `shownRows`.

Since nothing should change at runtime, the main check is that both classes still compile with no new shadowing conflicts. A smoke test in the window should pin down the behaviour I most care about preserving. A normal boost's progress bar should fill as time passes, and the slider should hide at zero. Boosts 58, 52 and 59 should show no timer when cross-server. The pirate row should show the config percentage divided by 100. Tapping a boost whose item count differs should still raise the confirm message.